After a CSV export from the projects window, the window's own database object is left unusable. Refresh and other actions that read projects then misbehave, even though the export succeeded. The window's connection should stay open after an export, so Refresh still lists the projects.

Right now the CSV export loop hands `pr_dbFunctions`, the form's long-lived database object, straight to `SharedFunctions.CSVExport` for each analysis in `udgGrafico.AnalysisIds`. The test comment says the export opens and closes a database object. So the export probably closes the connection on the object it is given. That would take down the window's own connection, and a later `rmiRefresh_Click` finds it closed. Two fixes come to mind. One is to change `CSVExport` so it leaves the connection alone. The other is to reopen the connection afterwards in the form. Both touch shared behaviour or spread state handling around. The narrower fix is to give the export its own `daDAQDBSFunctions`, copying `AreaEnabled` from `pr_dbFunctions` so area filtering behaves the same.

Each pass of the loop gets a fresh object, so several analyses need no extra care. It is still worth checking whether `AreaEnabled` is the only setting on `pr_dbFunctions` that the export depends on. The test should open the form with one analysis, graph it, and run the CSV export, confirming the alert. It should then delete the exported file, refresh, and assert that `rgvProjects` shows one row.